The MFLC power supply settings page no longer compiles against the current SeldeVo library. The library has renamed the supply identifiers it uses as keys in EnabledPowerSupplies, so the page's lookups for the 24V, 48V, lead, external and two lithium supplies fail. The page also refers to the power module type by a short name that probably no longer resolves to the SeldeVo one. The page should build again and show each supply's enabled state in its own text block, exactly as before. Users should see no difference.

The page fills six TextBlocks, txt24V through txtLithium2. Each gets the ToString text of one entry in _proc.PowerModule.Config.EnabledPowerSupplies, and each entry is keyed by a PowerModule.SupplyId member: V24, V48, Lead, External, Lithium1, Lithium2. The library now names these Supply24V, Supply48V, SupplyLead, SupplyExt, SupplyLithium1 and SupplyLithium2. The pairing I have to get right is External to SupplyExt, because that name is the least obvious. The other pages in this update are moving to the library's current identifiers in the same way.

The bare name PowerModule in this file probably clashes with something else named PowerModule that is visible from the Wpf_SelvaVio.MFLC.Settings namespace, so the lookup may not land on SeldeVo.MFLC.PowerModule. I could spell out SeldeVo.MFLC.PowerModule.SupplyId on all six lines. I prefer a using alias that binds PowerModule to SeldeVo.MFLC.PowerModule. It fixes the clash in one place and keeps the six lookups short and easy to compare line by line. The _proc.PowerModule member access is unaffected, because it goes through _proc and not through the type name.

The comment above these lines already says that a new supply needs both a line here and a row in the XAML. Only the key names change, so the XAML rows need no change. If a supply has no entry in the dictionary, the indexer will still fail the way it does today, and I am not changing that here. A test should check that each TextBlock shows the value of its matching supply, for example that txtExternal follows SupplyExt and that the two lithium entries are not swapped. It should also check that the page builds against the library without the name clash.